Issue Hub custom tabs restricted to a user's primary organization still show up as hidden or excluded for that user when the same tab has other restriction entries. A tab shared with the user's organization must be treated as shared, no matter what other entries it has.

Right now the code pulls every IssueHubTab restriction and filters row by row. It keeps any restriction whose WithWhom isn't "Organization" or whose WithWhomID isn't the user's PrimaryOrganizationId, then parses ItemID into a Guid. So a tab with one row matching the user's organization and another row pointing elsewhere still gets past the filter on the second row. It ends up in customTabs, even though it's shared with the user's organization. Distinct doesn't help, because it runs after the per-row filter.

The decision has to be made per tab, not per restriction row. I'll group by ItemID and drop any group where some row matches the user's organization. Then I parse the group key as before. Distinct and the Guid.Empty filter stay. A test should cover a tab with both a matching-organization row and an unrelated row, and check that the tab is excluded. A tab with only unrelated rows should still be included.